The news ticker never delivers its messages when the game runs under the Player harness. In the real game, the ticker's scrolling animation loops and periodically signals its script to play the next message. The harness does not reproduce this, so the ticker stays silent. The ability icons also break, because they expect button and screen-rate components on their own object that the harness never supplies. Both should behave as they do in the game.

Right now `AddComponentOn` wires animation events only when the component it just added is itself an Animator. In that case it walks `AnimEvents` and registers the events whose owner script is already on the object. That works when the owner script comes first and the Animator is added later. It misses the opposite order. TickerManager has no Animator dependency in the requirements table, so nothing adds one, and even if one existed, adding TickerManager afterwards would never register `GetPlayMsg`. `AbilityUI.AbilityIcon` has no entry either, so its `UIButton` and `ScreenRateUI` are never created.

I'll add the missing requirement entries: TickerManager needs an Animator, and AbilityIcon needs UIButton and ScreenRateUI. After any component is added, I'll look up the object's Animator rather than checking whether the new component is one. An event is registered if its owner is the type just added, or if an Animator was just added and the owner script is already present. This covers both orders without registering any event twice. I also considered registering events lazily on the first trigger, but keeping the work at add time fits the existing design better. The ticker's clip loops in the default state, so I'm giving it the empty parameter with a 10-second delay. The comment on `AnimEvents` needs to say that for "" the delay means the loop period. Animator's `AddEvent` probably still needs checking to confirm it treats "" as a repeating default-state event.

Tests should pin down a few things. A TickerManager object should get an Animator, and `GetPlayMsg` should fire every 10 game seconds, repeatedly. Adding the Animator before or after the owner should yield exactly one registration. AbilityIcon objects should come up with their two UI components.